The QR code test, which checks a non-ASCII text ("Consulta NFC-e: ação é válida"), currently decodes through an in-process ZXing helper. That helper is going away now that the test helpers read barcodes with zbar. The test must keep confirming that the generated PNG decodes back to exactly the original accented text.

Today the test takes the PNG from QRCodeUtil.GetQRCode and checks the PNG signature. It then enlarges the image four times with nearest-neighbour scaling, because there is one pixel per module, and hands the Bitmap to Impressoras.Decodificar. In the helpers I am replacing ZXing with zbarimg, run as an external process. Decodificar disappears, and the new Codigos takes a file path, not a Bitmap. So the enlarged bitmap has to be saved to a PNG file first, in a fresh folder from Impressoras.NovaPasta, and then read back from that file.

The accents are the tricky part. zbar may guess a character set and mangle "ação é válida", so I call Codigos with bytes set to true so it passes the raw bytes through with -Sbinary. Rodar now reads stdout as UTF-8, which probably matches the encoding QRCodeUtil uses. Codigos returns an array, so the assertion compares against a one-element array. That also pins down that exactly one code is found in the image.